The Excel import for article data stops reading a sheet too early. Every sheet (components, wires, datapoints, interfaces, ports, articles, additional articles) ends at the second row that has no valid key in column A. Those two rows do not have to be next to each other. A single blank or invalid row in the middle of a sheet means the next stray row ends the import, and everything after it is silently dropped. Users leave gaps in their sheets. Reading should stop only when two adjacent rows are empty or invalid, so data after an isolated gap is still imported.

Every sheet loop starts with currentRow at 2 and currentEmpty at 0 and runs while currentEmpty is below 2. When column A parses as a GUID, the row is read, the object is added to its list and currentRow advances. Otherwise currentEmpty is incremented and currentRow advances. Nothing ever brings currentEmpty back down inside a loop, so the counter really counts total invalid rows on the sheet. The comment above the first loop states this: with data in rows 2–4, empty row 5, data in rows 6–9 and empty row 10, reading stops after row 10. Any rows after that are lost.

The stop rule users expect is "two empty rows in a row means the data is over." To get it, the counter has to measure consecutive misses. The smallest change that does this is to reset currentEmpty to 0 whenever a row is accepted. I put the reset right after each Add call on the valid branch: components.Add, wires.Add, datapoints.Add, interfaces.Add, ports.Add, articles.Add and addidionals.Add. The structure stays the same: one counter per sheet, reset to 0 before each loop. The invalid branch keeps incrementing and advancing as it does now.

Other options the code suggests are worse. I could raise the threshold above 2, but that only moves the problem further down the sheet. I could scan to the sheet's used range, but that changes how trailing junk rows are handled and touches every loop's condition. Resetting on success keeps the existing termination guarantee. Every iteration still advances currentRow in both branches, so the loop cannot stall on one row. It also ends at the first pair of adjacent invalid rows after the data.

Edge cases. A sheet with no data still costs exactly two reads, rows 2 and 3, because nothing resets the counter. A sheet with data followed by one blank row and then more data now keeps reading. Two adjacent blank rows inside the data still truncate the import, and that is the rule I am defining. A row whose column A holds non-GUID text counts the same as a blank one. Scattered notes or subtotal rows therefore no longer end a sheet unless two of them are adjacent. Datapoints, interfaces, ports and articles whose component uid matches no imported component are still read and later dropped during linking. That behaviour is separate from this fix.

The comments have to follow the code. Several describe the old rule: the long one above the first loop, the note about wires sharing the counter, the "two rows in total" and "second such row" wording on the datapoint, interface and article loops. They need rewording to say "two adjacent rows." I should also check any documentation or template guidance that tells users how the import finds the end of a sheet, since it probably describes the old behaviour.

A test should build a workbook where each sheet has valid rows, a single invalid row, more valid rows, and then two adjacent invalid rows. It should assert that every valid row before the double gap is imported and nothing after it. It should include the example from the comment: data in rows 2–4 and 6–9, empty rows 5 and 10, and further data after row 10. A second case should confirm that an entirely empty sheet yields an empty list and terminates.